Holding Android's back key does more than one press should. In the options screen, the tutorial and during play, the back action fires again on every frame the key stays down. It can pass through several screens or keep toggling the pause. Going back to the splash scene can also leave a second music manager or restart the game theme. Resuming music after the player muted it can start sound again. Back should act once per press, there should be one music manager whose theme plays once, and a mute should hold.

Today the in-game back handling in TouchController tests Input.GetKey(KeyCode.Escape) on Android. That is true on every frame the key is held, so gameManager.PauseGame() runs again and again. Switching to GetKeyDown makes it an edge: one call per press. The menu screens and the tutorial probably poll the back key the same way, so each of them needs a look and the same one-shot treatment. Debouncing with a timer would only hide the problem and would depend on frame rate.

The music problems are separate. Loading "splash" a second time probably builds another MusicManager, and that one plays game_theme again. It should find the existing instance and leave it playing. ResumeMusic should check the saved setting in PersistentManager. When music is set to 0, it should not emit a "sound: play" line at all. The touch handler also reads Input.mousePosition for every touch. That is wrong when two fingers are down, so it should use each touch's own position.

The tests have to hold the key over several frames. A helper in Game can add Escape to Input.heldKeys and step Engine.Frame each time. For the options screen, I record the output length, hold back for 5 frames, and check three things: the camera returns to 0, "GoBack !!" appears exactly once after the mark, and the app does not quit. For the tutorial, holding back must land on episode_selection_hd without setting Engine.quit. For the splash reload, there must be a single MusicManager and only one "sound: play game_theme" line in total. After a mute, calling ResumeMusic must print no play line.